The PES database form has Import and Export menu items, but they do nothing. Users cannot load the player database from its CSV (the file set in Path_Konami_Players_DB) or save their edits back to it. Import should replace the in-memory database with the contents of that CSV, leaving empty fields empty, and update the player count. Export should write the database back to the same file, ordered by ID. Without this, merged updates never reach the master file.

The form already merges the loaded option file's players into Main_Form.Table_PES_Database_2013 and writes the per-version CSV. Nothing fills that table from the master CSV or saves it back, which is probably why the test seeds rows by hand. For Import I clear the table and read Path_Konami_Players_DB as UTF-8. The first line holds the column names, split on ";". For each later line I create a row and set each named column, skipping empty fields so they stay DBNull and are not forced through type conversion. Setting values by header name, not by position, keeps this working if the column order in the file differs from the table. A short line would throw on tabl(c), but Export always writes full lines, so I accept that risk. Afterwards I set ToolStripStatusLabelNumberPlayers to the new row count.

For Export I reuse the existing Export_Datatable_To_CSV helper with "ID" as the sort key, ";" as the separator and UTF-8, so the output has the same layout Import reads. The test should build a small master file from the real header plus two player rows and point the setting at it. It then imports, merges Zidane and exports, and checks that line one starts with the merged Zidane row and that the untouched "Other" row stays on line two.